When the work plane is already something other than global, the plugin places its temporary plane in the wrong spot. It should be positioned and oriented relative to the plane the user was in when the command started. Otherwise selections and placements land away from where they belong.

Right now the constructor stores the current plane in startPlane, then builds this.plane straight from coordinateSystem and makes it current. A TransformationPlane built from a coordinate system reads that system as global. Our coordinateSystem is given in the local coordinates of the plane in effect at that moment. So whenever startPlane is not global, the new plane comes out shifted and turned by the difference between the two. I'll take startPlane.TransformationMatrixToGlobal and run the origin through it. Then I'll run origin plus AxisX and origin plus AxisY through it and subtract the transformed origin to get global axis vectors. I transform points and subtract, not the axes alone, because the matrix carries a translation.

SetRotatedWorkPlane elsewhere needs the same fix and is getting it. Its test checks that a 90° turn keeps the local origin and maps X onto the former Y. For this class, a test should start from a non-global plane. It should check that the transformed local origin and axes of the new plane match startPlane applied to coordinateSystem. If startPlane is global, the result must stay the same as today.